Spreadsheet import rejects rows whose device type or serial number cell holds a number (such as a serial of 6) instead of text. Also, once one row fails to save, every later row fails with it, even if that row is fine. Both rows should import, and each row should succeed or fail on its own.

Right now the loop casts row[0] and row[1] straight to string. A spreadsheet cell holding a plain number probably comes back as a double, so that cast throws and the row goes to the error dialog. When the cell is a double I'll use its ToString(), and keep the cast for everything else. A serial of 6 then imports as "6". That changes the expected saved list in BadRowAsksWhetherToGoOn from "SN6" to "6".

The second problem is in the catch block. A row whose save fails, for example on a unique-index violation, probably leaves its entities tracked in dbContext. The next save tries to write them again and fails again, so the failure spreads. Calling dbContext.ChangeTracker.Clear() in the catch drops that row's unsaved changes. Rows saved earlier remain in the database. I'll update the comment to say so.

A test should import once, add a unique index on SerialNumber, then import again answering Yes. It should check the dialog call count and that the stored devices are still exactly SN4 and 6.